Two movement bugs in the character controller. Crawling shrinks the controller's height to zero, so the player's capsule collapses. Carrying enemies also drifts: each time the player picks up an enemy body, the carry point sinks, and dropping the body never restores it. After a few pickups, carried bodies end up well below where they should be. Crawling needs a sensible collider height, and the carry point must return to its place after every drop.

The field crawlingHeight is declared but never given a value, so it stays at 0. Crawling sets the controller height from it, which leaves a zero-height capsule. The fix is an initializer: 0.6f. It sits below the crouch and standing heights, and it fits crawlingCenter at y 0.4. Assigning it somewhere else, such as Start, would only spread the setup around, since the other heights and centers are already field initializers. On pickup, an Enemy-tagged hit that cannot see the player lowers carryBody by 0.75 on y. Nothing raises it again, so repeated pickups stack the offset.

In the drop path, one branch already handles some case (its condition still needs a close look). I plan to add an else branch that adds 0.75 back to carryBody.position, mirroring the pickup, before the body is unparented. One thing to check is that the raise happens exactly once per lowering: if the first branch covers a case where an enemy was picked up, the offset would still leak there. A test should pick up and drop an enemy several times and assert that carryBody's y returns to its start each time. A second test should enter crawl and assert the controller height is 0.6.